The host-built scenes are missing most of the game's trigger zones. Driving the RV, walking into the diner's washroom, nearing the camp or heading for the RV at the trail end sets nothing off, so tests have to call the handlers directly. Several other things are also off. The RV opens silent. Its dial needles sweep the wrong way. It has no washroom door. Mouse look in a seat does not turn the view sideways. I want these scenes to react to the player's and the RV's own movement the way the game does, so tests can exercise real play.

Today the scene builders create the managers whose handlers the route depends on, such as RVController.LookAtDiner, MissedDiner, EnterDestination, OptimizationFirstScene.LoadRoseburg, DinerManager.PlayerEnterWashroom, GameManager.WentBack and WentBack2, TrailEndManager.StartChase and the trail start's guard-house methods. Nothing in the built scenes calls them. The only placed trigger on the road is the horn's box at x 4, which sits off the road. The tests reach these handlers with "call" steps, so nothing checks that moving through the world fires them. The RV's boundsCollider is also explicitly disabled, which means the RV's body could not have entered a trigger anyway.

My plan is a small helper that makes an OnTrigger with a trigger BoxCollider at a given spot and size. It sets enterGameObject to whoever should set it off, sets onlyOnce, and wires enter and exit listeners. I create all three UnityEvents myself, stay included, because a component added at runtime probably leaves them null and OnTrigger probably invokes them without a check. I chose the game's own OnTrigger over new bespoke components because it keeps the handlers the same ones the game uses.

Then I lay out the zones. On the First Scene road north they cover the town, the diner sign, a long destination stretch that lowers and restores max RPM on enter and exit, the missed-diner line, and the on-to-the-trail line. Also in that scene are the street for traffic, the diner washroom, and two lines south for WentBack2 and then WentBack. Other scenes get the trail gate, the guard house and its doorway, the ranger's chair, the camp and the trail-end chase. Road zones span 60 wide so steering cannot slip past them. I re-enable the RV's boundsCollider and centre and enlarge the horn zone.

Triggers need a rigidbody on one side. The ranger is moved by script, so I give him a kinematic Rigidbody and size the collider he already carries to his body; his doorway and chair zones then see him arrive. I also move him and the guard-house door so they agree with the house's footprint. The First Scene traffic manager has to be kept in a variable so StartTraffic can be wired to the street zone.

Mouse look is the second problem. DrivingCam sits on the seat rig with no playerBody, so horizontal mouse input has nothing to turn. I move it onto the camera and point playerBody at the rig, so the rig yaws and the camera pitches. A small MouseLook extension replaces the scattered GetComponent<DrivingCam> calls. Views on the watchtower balcony that face away from +z would otherwise clamp their yaw around the wrong heading. I nest them under a rotated facing marker, so DrivingCam's limits centre on the way they face. The harness's "move" helper will need to set yRotation and xRotation through the same rig-and-camera split.

The smaller fixes are these. The radio and the RV's idle engine play on awake, which I switch off again at the trail end where the RV stands silent. The speed and RPM needles run from 90 to -90. The RV's washroom door is added, and the old car's get-out marker is parented to the car.

The tests should drop their "call" shortcuts and drive instead. Holding W should load Roseburg and sound the horn. Holding S should print SecondGuess before WentBack and end at the Main Menu. The washroom visit should pass with no direct calls, walking into the camp should print the whistling, and sprinting toward the RV should start the chase. The tests should also assert that the idle engine and first radio song play at open, that Mouse X turns playerDrive's yaw into a modest range, that the speed needle's angle moves while driving, and that the RV washroom door opens.